The account summary figures are wrong. The count and balance of due charges are built from the charges that are not due. The current-month figure is built from the wrong kind of account entry, so credits are counted where payments belong. Staff need these totals to match the real ledger.

In the charges loop, the test against PaymentStatus.Due is inverted. It uses "not equal", so dueCount and dueBalance (TotalCharge minus AmountPaid) add up every settled or otherwise non-due charge and skip the ones actually owed. The fix is to test for equality with Due. I keep the string comparison against the ToString() of the enum, because that is how the status is stored and compared everywhere in this file. Once the test is flipped, due charges reach the TotalCharge.Value and AmountPaid.Value calls, so any due row with null amounts would fail there. That still needs a look.

In the account payments loop, the block that checks the current month and year is guarded by "PaymentType != Payment". That admits credits and leaves out ordinary payments, which is probably the reverse of what the month-to-date figure means. I change the guard to exclude Credit instead. Any other payment types would still be let in, which I should confirm is intended.

Tests should cover a mix of due and non-due charges and check the count and balance. They should also cover payments and credits in the current month against ones in other months or years.